When a level starts or the player respawns, the ball appears 3.5 units above the spawnpoint block but has nothing there to stand on, so it drops away from the spawn. It should rest on top of the spawnpoint, staying at the spawn height.

Spawnpoint() builds the block through Solid("Spawnpoint Block") and leaves that box collider as it is. It then places the "Spawnpoint" child, tagged Respawn, at (0, 3.5, 0), and SpawnpointBlock puts the player there. The collider from Solid is probably a plain unit box around the origin, so its top sits well below 3.5 and the ball falls as soon as it spawns. The new play tests expect the ball to be at exactly (0, 3.5, 0) after the intro and after a restart, so the ball has to come to rest at that point.

I can either move the spawn child down or make the block a pillar. I'm keeping the 3.5 offset, which SpawnpointBlock and the tests rely on. I'll reshape the existing BoxCollider to size (1, 3, 1) with center (0, 1.5, 0): the foot stays at the object's position and the top is at 3. A ball of radius one half then rests with its center at 3.5, though I still need to check the ball's actual radius. Changing the collider on this object only keeps every other Solid the same. The tests should pin the exact spawn position after New Game and after a restart.